The approve pages' code-behind uses opaque local names such as `Datarow`, `p1`–`p4`, `res`, `str`, `cc` and `functionLanguage1`. These names say nothing about what the values hold, so the paging and query-building code is hard to read and maintain. I want clear, descriptive local names in these methods, with the paging, filtering and update behaviour left exactly as it is.

In `GetMachineMaster`, the local `Datarow` holds 10. It is only ever passed as `{1}` into the `ROW_NUMBER` paging window, `BETWEEN ({0} - 1) * {1} + 1 AND {0} * {1}`. So it is the number of rows per page, not a row, and the name misleads anyone who reads the query. I'll rename it `pagesize`. That keeps the value 10, the format-argument order, the `SqlNumber`/`SqlText` wrapping and the `@partnumber` parameter all as they are. The SQL text doesn't change at all, so results per page are identical.

The same cleanup goes through the sibling approve files. There, `p4` becomes `findday` and `res` becomes `ssterm`, and the redundant `str` alias is dropped. The unused `p1`–`p3` give way to `findlevel`. Probably some uses of these further down still need checking. In the delete handler, `cc` becomes `decoded` and `functionLanguage1` becomes `objfun`. I'm only renaming; I'm not restructuring the string-built SQL. Every reference to each renamed local has to change, and the project must still compile. A test should confirm that page 1 and page 2 of `GetMachineMaster` still return rows 1–10 and 11–20 for a given line group and part number.